The generated binding for AuthUIConfig.Builder declares its static handler-slot fields (the cb_setPrivacy… delegates) beside each setter's handler, spread over many part files. Meanwhile the peer's own getter slots are being gathered into one file per class. Leaving the Builder slots scattered risks declaring the same name twice in the partial class, and makes it hard to split or regenerate parts freely. I want each Builder setter slot declared exactly once, in one place, with every handler still finding its slot, so the binding builds cleanly and keeps working at runtime.

Today each part file of the nested Builder class holds a run of setters. Before every GetSet…Handler method sits a static nullable Delegate field, such as cb_setPrivacyAlertOffsetX_SetPrivacyAlertOffsetX_I_Lcom_mobile_auth_gatewayauth_AuthUIConfig_Builder_. The handler probably fills it lazily the first time the method is registered. In this file each field sits between a #pragma warning disable 0169 and a matching restore. In the sibling part files the field comes just before a disable that has no restore close by, so the pragma layout already differs from part to part.

The reason to move these is ownership. The handler slots for AuthUIConfig's getters are being moved into a single file that holds the rest of that peer: class_ref, JniPeerMembers, the threshold members and the IntPtr constructor. Builder should follow the same rule. Its slot fields belong to the class as a whole, not to whichever part file a setter happens to land in. If I keep the slot next to its handler and also declare it centrally, the partial class gets two members with the same name and will probably fail to compile. If I keep only the scattered copies, every later split or reshuffle of parts has to carry each field along with its handler, and it is easy to drop one or copy it twice.

The other option the code suggests is to leave the slots where they are and skip central declarations for Builder. I am not taking it. The whole point of the shared file is that one place answers "which slots exist", and a half-migrated class is worse than either extreme. So I remove the field from every part file: the thirteen here, from SetPrivacyAlertContentVerticalMargin through SetPrivacyAlertOffsetY, and the matching ones in the sibling parts. The central declaration for Builder then has to list every one of them.

The edge cases are mostly about names. They must match character for character, including odd spellings such as SetPrivacyAlertCloseImag…, SetPrivacyConectTexts and SetPrivacyOffsetY_B. Array signatures are spelled arrayI and arrayLjava_lang_String_. A single typo turns into a compile error at the handler, which at least is loud. The now-empty disable/restore pairs left in this file are harmless, and I can tidy them separately. The unpaired disables in the other parts still need a look so that warning 0169 is not suppressed for more than intended. The AuthUIConfig class itself gets the same treatment for its getters through the new peer file, whose list has to stay in step with the getter handlers across its parts.

Beyond these part files, the place that declares the Builder slots centrally has to exist and be complete, and I should check that nothing else declares any of these names. Any other part of Builder that still carries its own cb_ field, in the files not yet touched, needs the same removal. Otherwise the duplicate problem just moves.

For tests, the first check is that the binding project compiles, with no duplicate-member errors and no missing-name errors. A simple check that each cb_ name is declared exactly once across the namespace would pin the invariant directly. At runtime, a managed subclass of Builder that overrides one of these setters, for example SetPrivacyAlertHeight or SetPrivacyAlertCornerRadiusArray, should be called when Java invokes the method. That shows the handler still reaches its slot and registration is unchanged.